The bending from equipment weight is scaled by the wrong load-case factor. When a transformer or other hung equipment sits off the pole, the moment from its weight changes when the pole wind load factor changes, and it ignores the vertical load factor. That is backwards: weight is a vertical load and should follow the vertical load factor, whatever wind factor the case uses. As things stand, groundline utilization comes out wrong for any load case where the two factors differ. The weight moment should scale with the vertical load factor and not move at all with the wind factor.

In the engine's equipment load code, the weight moment of each piece of equipment is multiplied by a local derating factor, lWeightDeratingFactor. It starts at 1.0 and is then set to pLoadCase.PoleWindLoadFactor. Under the existing comment, the offset weight moment is added once per unit, so Quantity multiplies that moment but not the wind. The value that scales a purely gravitational load is therefore taken from the wind factor. Any case with PoleWindLoadFactor different from VerticalLoadFactor overstates or understates the equipment's bending.

The cause is a single wrong field. The load case already carries VerticalLoadFactor, so the fix is to read that field instead. I considered leaving the factor at 1.0 and applying the vertical factor somewhere downstream. That would spread one concern across two places and risk applying it twice. The local variable exists to hold exactly this factor, so pointing it at the right field is the smallest and clearest change. The Quantity handling and the wind area handling stay as they are.

For the test I want a case where the equipment's weight is the only source of bending, so the effect of each factor can be isolated. That means no spans, no guys, and WindPressurePSF of zero, so wind on the equipment and on the pole contributes nothing. I save that load case through LoadCaseDataExchange with chosen PoleWindLoadFactor and VerticalLoadFactor values, run the Calculator, and read GroundlineCapacityUtilization. The test asserts three things. Utilization is positive, which proves the transformer actually bends the pole. It is identical to nine places when the wind factor goes from 1 to 2.5. It is 1.5 times larger when the vertical factor goes to 1.5. The proportionality check relies on utilization probably being linear in the groundline moment with a fixed capacity. If the pole's own weight or some other term adds a non-scaling piece, that assertion would need a second look. With no spans or guys, I expect that term is absent.

Building a transformer takes several lines: a template collection named "Transformer", a 25 kVA template at 400 lb with an 18 in offset and 600 in² wind area, registration in the case's AvailableEquipment, and a CollectedEquipment hung at 28 ft. The XML round-trip test already builds exactly this inline. Rather than duplicate it, I'll pull it into a private helper, AddTransformer, that takes the load case and analysis and returns the equipment.

The round-trip test sets BearingDeg to 180, but the new test has no reason to care about bearing. So the helper leaves bearing at its default, and the round-trip test sets 180 on the returned object. That keeps its serialized content the same as before.

One edge case is that each call of the test lambda builds a fresh schema and analysis through MakeSchema and MakeAnalysis. That way no state leaks between the three factor combinations. Another is that with wind pressure at zero, the wind factor has nothing to multiply except through the mistaken weight path. Any change in utilization with the wind factor would therefore point straight at the bug.